Several game scripts are cluttered with explicit casts that add nothing, such as casting an int to float right before dividing it by a float, or casting to a type the value already has. Clean them up so the arithmetic reads clearly, with every computed value exactly as before.

In TopViewScene, after MakePixelPerfect, the disk sprite's height and width are each cast to float, divided by ResolutionHelper.GetSizeMultiplierFromXHDPI(), and truncated back to int for SetDimensions. The divisor is probably a float. If so, C# already promotes the int operand, and the inner cast is noise. I still need to confirm that signature, because if the method returned an int, dropping the cast would silently switch to integer division and change the disk sizes. The outer (int) cast stays, so truncation toward zero is kept.

The same cleanup goes through other scripts: the border offsets in ScreenBorder, the chance values in SpeedMatchScene, the tile sizes in SculptScene, the interpolation inputs in ScrollingSilhouettesGame, and the upcasts to Anims.Action in the Flow namespace. Each needs the same check that the other operand or parameter is already a float, or already the target type. A test should pin disk width and height for a sprite size and multiplier whose quotient is not a whole number, so the truncated results are identical before and after.